The SteelRestraint factory methods for fixed, free and the two cantilever restraints have meaningless names (egm, egl, egn, ego). Callers can't tell which restraint they build without reading the summaries. The methods should have descriptive names that match the restraint each one produces.

Each of the four internal static methods on SteelRestraint takes an id and returns a new SteelRestraint with one CommonRestraint value: Fixed, Free, CantileverEnd1 or CantileverEnd2. Only the doc comments and the method bodies say which is which. The names egm, egl, egn and ego carry no meaning, and their order doesn't even follow the enum. The switch in pelnoVan that maps each CommonRestraint case to a factory is easy to get wrong, because nothing at the call site shows that egl means Free. I'll rename them to CreateFixed, CreateFree, CreateCantileverEnd1 and CreateCantileverEnd2 so each name mirrors its enum member. I'll keep them as separate factories rather than folding them into one method that takes a CommonRestraint. The switch is deliberate, and its comment says that other values return null.

This is a pure rename with no change in behaviour. The methods are internal, so every caller sits in the same assembly. The pelnoVan switch must be updated, and I still need to search the project for any other uses of the old names. A test should check that each factory returns the given id with the matching Common value.